Several shared helpers fail on ordinary input. The first launch without network shows no centres and can fail, because the saved centre list is never set up. Query values such as names, log text, passwords and search text go into URLs unescaped, so spaces, "&" or Persian text break the request. Amounts like "1250000.00" turn into the wrong number, and "12.5" throws. The previous-month date can produce a day that the month lacks. JSON values that contain commas get split apart. All of these should simply work, and an offline search should show an alert rather than crash.

The customer list loader tries the network and, on any exception, sets ISError and then rebuilds the table from the local BaseCustomerWebServiceAddress table through conn.Table. On a phone that has never been online, that table was never created, so the fallback has nothing to read and probably throws. ISDisabledMIVAROLogData is set only at the end of the fallback block, so a throw there leaves logging switched on. The connection is never closed. My fix sets the flag inside the catch, where the failure is known, and calls conn.CreateTable before the read. That call is harmless when the table already exists, and on a first start it gives an empty list instead of an error. I close the connection before returning.

Query strings are built by plain concatenation in LogData, and in the same way in ValidateUser and the computation search in other files. A caption with "&", a space or Persian text corrupts the query or cuts it short. Wrapping each free-text value in System.Net.WebUtility.UrlEncode handles every one of them. I leave LogType, platform and Version as they are, because the code generates those values.

ToCurrency strips ".0" and then parses. That turns "1250000.00" into 12500000, which is a silent tenfold error, and it throws on "12.5". The list page in another file repeats the same pattern with long.Parse. I parse with decimal.Parse and CultureInfo.InvariantCulture, so a device locale with a comma decimal separator cannot misread the dot, and then cast to Int64. The cast cuts the fraction, which fits whole-amount display. An empty cell still throws. I will note that in the comment and not hide it.

The previous-month helper moves back one month, rolling to month 12 and Year1 minus one, but it copies the day straight from s.Substring(8, 2). From day 31 of an early month it can produce a day that month does not have. In month 12 of most years, day 30 or 31 is invalid. I clamp the day with PersianCalendar.GetDaysInMonth(Year1, Month) and pad it to two digits. System.Globalization needs to be in scope here for both this and CultureInfo, which still needs a look.

JsonStringToDataTable splits each object on every comma, so a value like an address with a comma breaks into bogus columns. Splitting on a comma only when a quote follows, with the lookahead ",(?=\")", keeps such values whole. This is not a real parser. A value containing a comma followed by a quote, or the sequence "},{", probably still breaks. Swapping in a JSON library would be a larger change than this needs. JsonGetUrl creates a handler and HttpClient on each call and never disposes them, so I wrap both in using blocks. The search click handler also needs the query moved inside its try block.

Tests should cover several cases. With the network refused through a dead proxy, the search should raise exactly one alert and stay on the same page. On a fresh home folder with no centre table, the loader should return an empty list and disable log sending. The test base must reset ISDisabledMIVAROLogData and create the Documents folder. Unit cases should cover "1250000.00", "12.5", a month-1 day-31 date, a JSON value with a comma, and a username containing "&".